The manual sub-assembly change request takes its result flag by ref, yet the handler behind it never sees what the caller passes in. Callers have to initialise a value that gets ignored. The method's signature should say the flag is output-only and always return a defined value, including when no handler is registered.

Right now RequestManualSubAssemblyChange takes the bool c by ref and passes it to m_RequestManualSubAssemblyChangeDelegate as out. As the existing comment says, that means the handler never sees the incoming value and has to assign one, and whatever it assigns goes back to the caller. The ref on the wrapper is therefore misleading, because it suggests the input matters. When the delegate is null, c keeps whatever the caller passed, so the result is just the placeholder value the caller had to initialise.

I'll change the parameter to out so it matches the delegate. An out parameter has to be assigned on every path, so I'll set c = false at the top. That gives a plain "no change" result when no handler is set, and it's the natural default. I'll update the comment to mention it. Every call site that passes ref will need to switch to out, and I still need to find those. A test should check that with a null delegate c comes back false no matter what the caller started with, and that a handler's assigned value is passed back through.